When a motion-source activation that carries a model recovery is rejected (for example, because the target is active and no model recovery is pending), the renderer's recovery barrier stays open. The next model recovery on that target then fails. A rejected activation should leave no recovery state behind.

In `BeginMotionSourceActivation`, the recovery path first opens a renderer-side normal-motion recovery barrier keyed by `transactionId`. It then checks the activation against the pending model recovery and, under `_gate`, mutates the crossed state. If that check or anything inside the lock throws `InvalidOperationException`, the exception escapes and the renderer barrier is never closed. A later `BeginModelRecovery` for the same target probably collides with that leftover barrier. I plan to wrap the locked section in a try/catch. The catch calls `_renderer.TryCompleteNormalMotionRecovery(transactionId)` and rethrows. This keeps the original exception and uses the existing "try" completion, so there is no new cleanup API.

I still need to check that the match check is inside the guarded region, or that the barrier is opened after it. Otherwise the barrier leaks from that throw as well. The test should reject an activation whose recovery does not match and then assert that `BeginModelRecovery` on the same lease and endpoint succeeds.